When I add a new article to a category and then drag an existing article so it lands between the last article and the new one, it gets no distinct place: two articles end up sharing the same stored order position. Every article should keep its own position so the order shown is the order saved.

Right now, when a new article is created in a category, its position is the highest existing position plus one. That leaves no gap after the previous last article. Positions seem to be stored in larger steps, since the grid shows 5 and 6 for values like 500000 and 600000. So a drop between the old last article and the new one probably has no free integer to land on, and it ends up sharing a position with a neighbour. The fix is to give the new article the highest position plus the controller's OrderPositionStep, so the spacing matches what the rest of the ordering code probably expects.

I'm updating the comment's example to match. Moving the new article to the end stays the same. A test should add a new article A-3 and drop A-1 below A-2. It should then assert that the stored order is A-2, A-1, A-3 and that there are three distinct positions.